Hero stats in the mission target panel and on the equip screen are wrong once the player switches the bag to another tab, such as armor. The damage and hp bonus from the equipped sword then stops counting. The displayed damage, hp, crit hit and crit rate should always include every item the hero actually has equipped, whichever bag tab is open.

Right now MissionTargetUI sums bonuses by looping over the first three entries of CanvasMenu.Ins.equip.equipStatic.itemEquip and skipping nulls. EquipUI does the same. Those entries are the bag's cells, and they show only the open tab. When the player opens the armor tab and equips something, the sword's cell stops being among them, so its damage falls out of the total. That is the bug. In the mission panel the getters are also called with false, unlike in EquipUI. That hints the two screens already disagree about what they count. The real source of truth is the hero's save, heroInfo2.slotItems.

I'll add DataControl.Ins.GetEquipUpgrade(heroInfo2). It loads DataItem.json, resolves each set slot to its item and level, and sums damage, hp, hit and rate into a four-element array, in the same way PlayerControl adds them in play. Both UIs will read from that array. Unset slots, and items that can't be resolved, add nothing. EquipUI no longer needs to call equipStatic.LoadData() early just to get the markers right for the totals, so that call goes. I still need to check that dropping it doesn't break the first LoadDataHero. The test should equip a sword, then switch to the armor tab and equip there. After that, the damage text on the equip screen should still include the sword's bonus, and so should the mission target panel opened from the map.